The capture trigger in Local_Scripts reaches MainScript with a redundant GetComponent lookup on Loader.msc, and it walks up to the warrior's grandparent in a long-winded way. Loader.msc is being treated as a direct MainScript reference across the project, so this call site should use it directly.

In the trigger handler, when a warrior's collider enters, the code optionally sets blowSafe. It then calls checkCapture through Loader.msc.GetComponent<MainScript>(), and if that returns true it disables the SphereCollider. The squad script gets the same treatment: AllGC is read straight off Loader.msc. That suggests Loader.msc is now a MainScript reference, not a GameObject, so the GetComponent call is redundant and probably no longer fits the type. The grandparent argument is Coll.gameObject.transform.parent.transform.parent.gameObject, which is just Coll.transform.parent.parent.gameObject written the long way.

I'll call checkCapture directly and shorten the hierarchy walk. Both resolve to the same objects, so the arguments and the collider-disabling behaviour stay as they are. Any other Loader.msc.GetComponent<MainScript>() sites in the project still need a look. A quick play test should confirm that captures still register and that the collider turns off after a successful capture.